Today the player can only be exercised inside the emulated browser page. Nothing starts the packaged player the way Silverlight's out-of-browser launcher does, from the desktop with the address it was installed from. I want a desktop launcher executable that takes the player's origin as its argument, runs the player out of browser until the media ends or the window is closed, and exits with the player's status code. The status code lets scripts and users tell a clean run from a failure, and failures should print their exception to standard error.

The existing tests start the player through an in-process App against a served origin that a static Serve() sets up. They check the page's console output. Nothing covers the out-of-browser path, where a separate process loads VideoPlayer.xap from an origin and runs until the media finishes. The packaged entry point I am adding runs the plugin out of browser. A background thread watches standard input, and end of input means the window closed. It polls the Media element's state until it has played and then stopped. It returns 0, or writes the exception to standard error and returns -1. The launcher executable, VideoPlayer.Desktop.exe, still needs to surface that value as its process exit code. The test runs the launcher as a real child process and does not call the entry point directly, so it covers the whole chain.

For the test I reuse the served origin rather than spinning up a second server. That means making Origin internal so a separate LauncherTests class can read it. The test starts the launcher under mono with standard input redirected and standard error captured. It points XDG_VIDEOS_DIR at a fresh temporary directory so the player's cache and log land somewhere isolated.

The test should pin down several things. A first launch exits 0 with empty standard error. A second launch reuses the cached clip.mp4, which I check by backdating its write time and confirming it is unchanged. The log then holds two Startup lines and two Playing lines. A launch with no arguments must fail. Indexing args[0] throws IndexOutOfRangeException, which ends up on standard error, and the exit code is -1 seen through the OS's 8-bit truncation, so the test expects -1 & 255 and avoids hardcoding 255.